Several gameplay and rendering defects need to be fixed and kept fixed. Combining two orientations applies the turns in the wrong order. Pointing an orientation at a direction fails when the direction is exactly behind it, or equals its current heading at another length. Sending one virus from a base can remove the wrong one from the tower. A virus that dies in a collision at its destination still attacks that node. A zoom in the same input pass cancels an edge-of-window pan. Rebuilding roads after a scan leaks the old graphics buffers. Each fix needs a regression test.

These are separate faults that share one symptom: the game is wrong or leaks only in the unusual case. I want each fix pinned by a test that drives that exact case through the real game objects rather than a mock. The tests go beside the existing skirmish tests and use TestGame.Start, StartSkirmish and the reflection helper Field.

For orientations, I add a small AssertNear with a tolerance of 1e-3 and check three things about Frame. First, yaw + pitch must mean a's turn, then b's. After a quarter turn about Y, forward lies on -X, and a quarter turn about world X must leave it there while up swings to +Z. If the order is reversed, both vectors land elsewhere. Second, setting Forward on a frame that has been both turned and tilted must give exactly that direction back. Third come the two degenerate cases, which are probably where the present setter breaks. One is facing straight back, +Z from the origin frame. The rotation axis there comes from a cross product that vanishes, so the setter needs some fallback axis. The other is being handed its own forward scaled by three. The normalised dot product can round just above one there, so an acos with no clamp gives NaN. Whatever the fix inside Frame looks like, these inputs must come out finite and correct.

For sending, I think the collection picks one virus to send but removes another. It probably takes the last entry of the tower, or filters out viruses that already have a Destination. The test reproduces the state left behind when a path lookup fails and a virus is put back with its destination still set. I give the top virus of the player base's Windows tower a destination, call SendViruses through mVirusCollection, and assert three things. The returned virus is not that top one. It is gone from the tower. The top one is still there. The exact fix in the send code still needs a look.

For the collision, I build a Windows virus at a neutral node's position with that node as its destination. I queue a Linux virus in its AttackedViruses and run one Update. The virus must die in the collision. The node must stay unowned at -1 with its defender count unchanged. That catches an attack step that runs after the collision instead of being skipped once the virus is dead.

For the camera, I put the look point at the origin and send a mouse event with the cursor on the window's top edge, which should start a pan. Then I call Zoom in the same pass. Today the zoom probably recomputes the camera from a stored state and drops the pending pan. After the fix, the look point must have moved more than one unit from the origin.

For the roads, the scan test already checks that a scan adds links. Before using the skill I copy the list of vertex buffers held by the graph's buffer manager. After one more frame, every one of those buffers must be disposed, so a rebuild has to release what it replaces. The game code that needs work is the Frame composition and Forward setter, the virus send and the collision handling, the camera zoom, and the road buffer rebuild. All of them still need a look at how they handle these cases today.